Choosing a single 9.2 web application folder on the folder tab does not reliably list it on its own. Leftover entries, or a disabled "none found" state, can remain. Silent migrations also drop the migrator's messages completely. On systems whose path separator is not a backslash, finding the executable's folder for the log file breaks. The folder tab should show exactly the chosen app. Silent runs should print their messages somewhere.

In the folder-tab branch of the list setup, when tbPath.Text is itself a template app, the code only adds that path to checkedListBoxWebSites. It does not clear the list, re-enable it, or set foundAtLeastOneApp. So items or the "No web applications to migrate were found." message from a previous listing probably stay, and the box can stay disabled. Since the flag stays false, the later no-apps handling probably also fires. I clear the items, set Enabled, and mark foundAtLeastOneApp, the same as the subfolder path presumably does. RunSilent builds a Migrate and starts it with no OnMessage handler, so every message is lost. I attach the existing onMessageConsole handler rather than the log-file handler, because silent mode should still stay out of the log file. The doc comment changes to say that.

The log-path code cuts the assembly location at LastIndexOf(@"\"). On a platform using '/', that returns -1 and Substring(0, -1) throws. Path.DirectorySeparatorChar fixes this without changing the Windows result. Tests should pin down several cases: choosing an app folder directly yields exactly that folder with the list enabled; a non-app folder yields only the "none found" message with the list disabled; and listing the parent shows only the 9.2 apps among its subfolders.